The Lua event tests carry a separate check that end-of-frame and delayed events reach Lua at the right moment. It leans on tight timing windows around a two-second delay and largely overlaps the next test, which already covers delayed events firing in time order. Drop that check and whatever exists only to serve it, leaving the remaining Lua event tests unchanged.

The test script's `act` table has a `Later` action that calls `FM.FireDelayEvent('Event.Test.Late', {n = 1}, 2)` and `FM.FireEventEndOfFrame('Event.Test.Eof', {n = 2})`. `DelayedEventsReachLuaInTime` fires "Later" and asserts `seen` is empty, then "Eof2;" after one `Host.Step()`, still "Eof2;" after `RunFor(1.8f)`, and "Eof2;Late1;" after another 0.3 seconds. That brackets the two-second delay with a margin of a few tenths of a second, so it depends on how the host advances game time. The test that follows already exercises `DelayedEventManager` holding events and firing them in time order, so I'm treating this one as mostly redundant rather than tuning its margins.

Once the test goes, `Later` has no caller, so I remove it from `act`. That leaves `Load` as the last entry, and the table's closing brace moves onto it. I will also check whether `OnEvent` has branches that append "Eof…" or "Late…" to `seen`. If no other test relies on them, they are dead too. `ShowD`, `CloseD`, `Ask`, `Gift` and `Load` stay as they are. Other test files in this cleanup drop assertions as well, so this fits a wider trim of the suite. Nothing new needs pinning. The remaining tests in this file, especially the `DelayedEventManager` ordering one, should still pass as before.